The uninstall test fixture leaves behind Common counter keys under the app version key (Common, Common\FXR, Common\SUT) that it didn't find at start. The next run then begins in a different registry state. The fixture should remove only those keys it effectively introduced, so runs are repeatable and existing machine state isn't disturbed.

Right now InstallFixture records its log line count, runs Cleanup, creates folders, and on Dispose runs Cleanup and restores savedFeatures. It does nothing for the shared counter keys under AppVersionKey\Common. The uninstall code now clamps InstallCount at 0 instead of letting it go to -1. A new test asserts that Common\FXR's InstallCount stays 0 when the PC-FAX package was installed earlier with no recorded count. That means the test run can create or leave those keys. If they survive, the next run starts from a different state. I could delete the whole Common tree in Dispose, but that would wipe keys a real installation on the machine owns.

So, at construction and before Cleanup runs, I check each of Common, Common\FXR and Common\SUT with KeyExists. I remember the ones that are absent, and in Dispose, after Cleanup, I delete only those with DeleteLocalMachineRegistryKeyTree. I pass false as the second argument, which probably keeps a missing key from counting as an error. The check order matters: it has to happen before Cleanup or setup can touch anything.